The reader classes' CopyFrom methods copy their data objects by listing every field by hand. When a field is added to a data object, its copy method has to be updated too, and a forgotten field is silently dropped. Copying should carry over the whole data object reliably, with no per-field upkeep.

Right now GReaderSslsspl.CopyFrom builds a new Dto and assigns twelve fields one by one, from spis_pl through ixs_tre, then copies the validity flag. Many other readers follow the same pattern with their own field lists, such as Ginsskr, Ginsoap and Ekosazo. Any field missing from such a list is lost on copy, and nothing warns about it. The copies are also only as deep as each assignment, so a reference-typed field ends up shared between the two readers.

I'll replace the hand-written initializer with GDtoConverter.DeepClone(from.Data) here and in the sibling readers, and leave the m_bDataValid assignment as it is. A generic deep clone is one mechanism that keeps up with new fields, rather than many lists that each need maintenance. It should be checked whether DeepClone handles a null from.Data the same way the old code did, since the old code would have thrown. A test should fill every property of the Dto, copy it, assert that all values match and that the copy is a separate instance, and check that DataValid carries over.